The viewport currently accepts any picture or chart shape. Charts should only be usable in a viewport in the cMORE/XL edition of the add-in, which needs this for its own charts; every other edition should accept pictures only.

Today `CanUseInViewport` accepts a shape if its type is `Types.Picture` or `Types.Chart`. Nothing else is checked, so every edition offers charts in the viewport, even though only cMORE/XL needs them. Pictures must stay accepted everywhere. Only the chart half of the condition has to depend on the edition.

I could inline a `WhiteLabelController.IscMORE(WhiteLabelController.WhiteLabel)` check in the Vue controller. Instead I'll put the edition-specific rule in a small `dravoDor.IsCMoreChart` helper under a `Model.Customers` namespace, which keeps customer rules out of UI code. It takes the workbook (`dhl.Workbook as Excel.Model.Workbook`) so later rules can look at it. That cast may give null; the helper ignores the book for now, but any later use must handle null. A test should pin three cases: pictures are accepted under any white label, charts are accepted only when the white label is cMORE, and other shape types are always rejected.